A thread row in the Forum tab should show the picture of the thread's last post, as members expect. The end-to-end forum test does not check this today. It only covers two things: threads load from the server, and a post written in an opened thread is stored. A row that loses its picture would therefore go unnoticed. The test should give one forum post a picture on the test server. It should then check that the thread's row shows that picture in its loading state ("Bilden laddas...") before the thread is opened. Afterwards the shared server data should be left as it was.

Today the test logs in as Anna, starts the phone and goes to //ForumPage. It builds a row from the Forum CollectionView's ItemTemplate, binds it to the thread and taps the StackLayout whose TapGestureRecognizer carries that thread. It then writes "Jag hänger med!" and waits until the server store holds that post. Cleanup removes the post and Anna's threadReads. At no point does the row's picture come into play, so nothing checks the last post's image.

The server data must carry an image before the app fetches the threads. That means changing the store before Phone.Start, not afterwards. I take forum post 62, probably the last post of the thread being tested, and set its "PostImage" to an object whose "Url" points at the test server's /Files/avatar_100/62.jpg. The store is shared across tests, so I write under lock (store). Because of that, I obtain the store near the top of the test instead of just before the wait, and the later code reuses the same variable. At the end of the test, under the same lock, I remove "PostImage" from post 62 again. Other tests of the collection should then see the data as it started.

On the row itself, I check the state the view is in right after it is created and bound. The picture is fetched from a URL, so at that moment it is probably still loading. I look for exactly one AvatarView in the row's tree whose Text is "Bilden laddas...", and assert that it is visible. Using Single makes a missing or duplicated avatar fail loudly. Checking IsVisible pins that the picture slot is actually shown for a post with an image, not merely present in the template. The file's leading comment should also mention that a row shows its last post's picture.